The generic helpers that read and write text on a StackPanel's child TextBlocks are named as though they only handle function names. They are also used for the inclusive-cost column and for comments, which is misleading to anyone reading the code. The helpers need names that describe what they actually do, with no change in behavior.

ExtractFunctionName, ExtractInc and UpdateComment all delegate to ExtractFunctionNameByChild or UpdateFunctionNameByChild. They pass child index 0, 1 or 2 respectively. The helpers return string.Empty, or do nothing, when the panel has no children. Otherwise they work on the TextBlock at the given index, reading or setting its Text. Nothing about them is specific to function names. The name matches the first caller and misdescribes the other two.

I'll rename them to ExtractTextByChild and UpdateTextByChild and point the three wrappers at the new names. Adding new helpers alongside the old ones would leave duplicate code, so a rename is cleaner. The bodies stay exactly as they are. The old names are probably private to this class, but I still need to check the rest of the file for other callers before building. Because this is a pure rename, the only test needed is that the wrappers still return and update the same child TextBlocks as before.